Valtevex can send us ActivOne proposals, but ActivHealth proposals have no mapping. Their form is laid out differently: named plans with their own sum-insured blocks, six member slots, per-member health and lifestyle sections, and separate optional-cover sections. We need these proposals mapped into the same full-quote request and posted to the same genericFullQuote address ActivOne uses. The caller should get back exactly what it gets for the other products: the quote number, the gateway's error message, a relationship error when no relationship is given, or one generic data-level error.

This class already holds the request object, the ActivOne posting address (ActivOneUrl), a response builder (creatersponse) and a date helper (convertDateTime) that writes into the shared result field. ActiveoneMapping.activonemapping handles ActivOne, and I expect activsecureMapping follows the same catch-all pattern, though I still need to look at it. Nothing reads the ActivHealth payload. Its shape differs enough that the ActivOne path cannot take it as it is. Plans are ticked by name (Gold Enhanced, Platinum Essential, Platinum Enhanced), and each plan has its own sum-insured block. Members sit in six fixed slots, and each slot has a matching HealthandLifestyle section. Optional covers are flags on the member, with the amount ticked in a separate section for each cover.

I'll write a new method that deserialises Newbusiness into ValtevexActivHealthResponse and builds ClientCreation, PolicyCreationRequest, ReceiptCreation, MemObj and PreviousPolicyDetails on activeoneRequestclass. I won't copy the ActivOne code. Instead I'll reuse ActiveoneMapping's helpers through a new instance field and its static members: receiptMapping, memberMapping, questionMapping, habitMapping, tickedOption, sumInsuredAmount, previousPolicyMapping and postQuote. Then the receipt, member, question and posting rules stay in one place, and both products reply the same way. I still need to confirm these helpers are accessible from here, and that tickedOption accepts a plain object block.

The product-specific parts are written inline. The form carries no product code, so Product_Code is fixed at "4212". Plan_Code is the plan name as written. Member_Type_Code comes from the familySize request header through WebOperationContext, which is why System.ServiceModel.Web is imported. Each income band is sent as its upper limit, and the band above 20L is sent as 2500000. Occupation is reduced to a category and decoded with DBhelpercs.GetDecodeValue_ByCategory("Occupation", …). The account type becomes Saving if its upper-cased text contains "SAVING", and Current otherwise. The form has a single correspondence address, so it is copied into both the home and mailing fields, with sameAsHomeAddress set to "1".

Edge cases need care. The mapping runs when either the payment relationship or member one's RelationshipwithProposer is non-empty. Only when both are empty does the else branch run. That branch reports the payment relationship message whenever the payment relationship is empty, which is always true there, so the member message cannot be reached from it. For members, I skip any slot that is null or has an empty fullName, and number the rest by slot position (i + 1). A gap in the slots therefore leaves a gap in the numbering instead of compacting it. I read optional covers by turning the slot into a JObject and checking each cover name for "Yes". That needs Newtonsoft.Json.Linq. If no plan is ticked, sumInsuredBlock stays null and goes to tickedOption. How that behaves still needs a look. If it throws, the caller sees the generic data-level error.

Apart from the three using directives and the ActiveoneMapping field, nothing else in this class changes. Whatever dispatches Valtevex requests by product will still need to route ActivHealth here. I'm not touching that in this step.

Tests should pin down several things. A payload with both relationships empty should return the payment-relationship message. Income bands should map to 100000, 500000, 1000000, 2000000 and 2500000. A "savings" account in any case should give Saving, and anything else Current. Members with empty slots in between should keep their slot numbers. A cover flagged "Yes" on a member should carry the amount ticked in its section, and an unflagged cover should be left out. Each ticked plan should give its own Plan_Code together with the sum insured from its own block. Finally, a malformed payload should come back as "Valtevex failure - Data level Error Occured".